Payment requests sent to the processor come out malformed when the server runs under a culture that uses a comma as its decimal separator. Values such as the amount and fee are then written with a comma, not a dot. The request body must be formatted the same way on every machine, whatever the regional settings, so payments are not rejected or mis-charged.

Both branches build the form-encoded body with string.Format, one for a known card with a token and one for a new card with pan, name, month and year. The format provider is not set, so the current thread culture decides how each argument is rendered. If amount or fee is a decimal or double, a culture like de-DE or ru-RU turns 12.50 into "12,50". The processor probably misreads or rejects that. The signature may also have been computed over a differently formatted value, so it would no longer match.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which needs a System.Globalization using. Setting the thread culture globally would be the other route, but it is fragile and has side effects, so I won't do that. The string arguments are unaffected. The signature computation elsewhere still needs checking to confirm it formats amounts the same invariant way. A test should run the body builder under a comma-decimal culture and assert the amount and fee use a dot.